The licence refresh still reaches into the QUAVONEXLicense object for its serial number and passes a hard-coded "Sage 200 UK" product string. Refresh should use this class's own serial number through the simplified licensing API, and the licensing exception type should resolve without ambiguity.

Right now the refresh path stamps LicenseRecord.LastRefreshAttempt with Sage.Common.Clock.Now. It then calls LicenseApi.Get with QUAVONEXLicense.SerialNumber and the literal "Sage 200 UK", and unpacks Response.License when Response.IsSuccessful. The licensing API is moving to a single-argument Get that takes only the serial. So the product literal goes, and the call uses the SerialNumber already available in this class instead of the QUAVONEXLicense object. That keeps the serial in one place rather than reading it from a second object. The timestamp and the success check stay as they are.

With both namespaces imported, LicenseException probably becomes ambiguous. That is likely because a type of the same name is visible through another imported namespace. I will alias it to Draroro.Sage200.Licensing.LicenseException rather than fully qualify every catch. A sibling file also drops its Draroro.Sage200.Authentication import. I still need to check every other LicenseApi.Get caller for the new signature. A test should pin down that refresh passes the class's SerialNumber and still records LastRefreshAttempt.